Applying a checkpoint probably reports success even when the host refuses it, for example while the VM is running. Callers then believe the VM was rolled back when it was not. The call should return the apply-checkpoint error whenever the host does not carry it out.

The apply test only covers the good path: it takes a checkpoint, resizes memory to 4096, applies the checkpoint and checks that memory is back to 2048. Nothing covers a refused apply. Other operations are being fixed so that their result is actually checked, including a WMI job's outcome, not just a call that does not throw. VmApplyCheckpoint probably needs the same fix so that it returns ErrorApplyCheckpoint. I still have to look at how it handles the return value and the started job.

I extend the existing test rather than add a new one, because the VM and the checkpoint id are already set up there. First I call VMChangeStateMachine with state 2, which I take to be running, and assert that the apply returns ErrorApplyCheckpoint. Then I set state 3, which I take to be off, and keep the original successful apply and the memory check. This shows that a failed attempt leaves the checkpoint usable afterwards.